The arrive-location screen cannot yet arrive at anything from a typed or scanned location code. Entering a code should arrive at every stop on the manifest with that location code. An empty code should arrive at the stop that is due next. After arriving, the app should return to the menu. A code that no stop has should show a "Location not found" dialog and leave every stop untouched. Drivers need this to record arrivals without picking stops one by one.

Right now the handler has a constructor that takes the application and does nothing else, plus processArriveLocation, which arrives at one stop index given a match indicator, a time, a scanner flag and whether to select the stop. Nothing turns the screen's location code into stop indexes, so the screen has no way to act. I'm adding arriveLocation(locationCode). When the code is empty, it passes -1 and leaves processArriveLocation to resolve the stop. ApplicationData's new findStopToArrive (the selected stop, else the first stop not yet arrived at) is probably what that path relies on, but that still needs a look. When there is a code, it asks ApplicationData.findStopsAtLocation for every matching index. If that comes back empty, it shows DIALOG_LOCATION_NOT_FOUND and returns before any arrival or state change. Otherwise it arrives each stop with the current time and then transitions to MENU_STATE. This mirrors the depart handler's createEventForTask, which is being built alongside it.

The screen creates its handler from an action controller and HandlerData, so I need a matching constructor that chains to ApplicationData.app and caches appData. I'm also adding a myApp accessor wrapping the app in MobileApplication for its network, and an async helper that defers a handler onto the main thread through UIKit. Tests should check three cases: a code shared by two stops arrives at both and then reaches the menu; an unknown code shows the dialog with no arrival and no transition; an empty code arrives at the selected stop, or at the first stop not arrived at.